The SMC request translators check and build routing subcodes through the fully qualified `Automation1.Communication.Requests.Smc.Subcode` enum, whose members all carry a redundant "Sample" prefix. The SMC subcodes should be referenced through a clearly named, unprefixed enum everywhere, so request code reads consistently and cannot collide with other `Subcode` types.

Right now this drive-array-write request does two things with `Subcode.SampleDriveArrayWrite`, and it has to spell out the whole namespace path each time. First, when translating a message, it throws `MessageSubcodeMismatch` if the routing key's subcode differs from that value. Second, it builds the outgoing `RoutingKey` with that value alongside `Opcode.Smc`. The long qualification suggests the bare `Subcode` name is ambiguous here, probably because another `Subcode` type is visible. The "Sample" prefix tells us nothing. I'm switching to `SmcSubcode.DriveArrayWrite` in both places. Renaming the enum and dropping the prefix is better than adding a using alias in each file, because the ambiguity goes away at its source.

Both the comparison and the constructed key have to use the same member. If they don't, a round trip breaks. The integer values must stay what they are today, so I need to check that the renamed members keep their numbers. The same substitution applies to the sibling translators for IoSet, SignalLogReset, SignalLogGetSamples and TaskCommandGetInteger, plus any other code that references the old enum. Tests should confirm that serialize-then-deserialize still succeeds and that a mismatched subcode still throws.